When a scene holds more than one agent that can be taken over, pressing T in a debug build misbehaves. Every agent reacts to the same key press, so one press flips control several times and can end with nobody in control, or with the wrong body driven. A single T press should take exactly one body, and the next press should give that same body back. Disabling an agent that is not the taken one should leave control alone.

Each CreatorTakeover polls the keyboard in its update and calls Toggle when T was pressed this frame. IsActive is static, so with two agents the first component takes over, and then the second sees IsActive true and releases. One press ends where it started. Release is also called on whichever component happened to see the press, not on the one that took the body. OnDisable has the same flaw: any component disabled while IsActive is true calls Release, even if its own body was never taken.

I'm keeping the per-agent component and adding two statics. One records which instance holds the body. The other records the frame whose T press was already handled, so only the first component to see the press that frame acts on it. Toggle then releases through the holder instead of through `this`, and OnDisable releases only when this instance is the holder. I considered a separate singleton input handler, but the component already owns the polling, and a frame guard is a small change. Both new statics must be cleared in ResetStatics, next to IsActive, because domain reload is skipped and stale values would survive a play-mode exit. Release probably needs a look too, to check that it clears IsActive properly.

The test should add a second takeover-capable agent beside the usual one. It should check that one T press leaves control taken rather than flipped twice, and that the next press hands it back.